The ratio buttons in the screenshot crop panel are built separately from the take buttons, so the two can drift apart in size or setup. Ratio buttons should be built exactly like the other navigation buttons in that row, so the row stays uniform and easier to maintain.

Right now RatioButton builds its own RectTransform under the row, hard-codes a 32 by 32 sizeDelta, adds the ScreenshotAspectRatioButton and only then adds the Image. TakeButton already builds a navigation button under the same row and returns its Image. Keeping two copies of that construction means any change to TakeButton, such as size or image setup, silently skips the ratio buttons. I plan to have RatioButton call TakeButton, attach the ratio component to the returned Image's gameObject, and return that same Image. I'm not inlining a shared size constant instead, because TakeButton may do more than set a size and I want the ratio buttons to match it fully. I'm also widening TakeButton's summary to say it serves both takes and ratios.

One thing to check: in the old code the Image is added after the ratio component, and in the new code it comes first. I need to confirm that ScreenshotAspectRatioButton does not rely on the Image existing, or not existing, when it is added, for example in Awake. Otherwise, a test should check that each ratio button has the same size and Image setup as a take button, still carries the width and height ratio it was given, and points at the crop manager.